The world tests check the wrong things in two places. An asteroid cluster spawned inside the station zone should lose all its asteroids, even if the cluster object itself remains. Moving to the next material in the UI should reset the chosen quantity to zero, so an amount does not carry over.

Right now the cluster test instantiates the third `objSpawner` entry from "Campo" at the "Zona Estacion" position, waits 0.05, and asserts the whole cluster is null. What matters is that no asteroid survives near the station. Whether the `multAst` container is destroyed probably depends on how the zone clears things. So I check that every entry in `cluster.GetComponent<multAst>().asts` is null. This new check needs the cluster object itself to still exist, because `GetComponent` on a destroyed object would fail. I should confirm the zone removes only the children and never the parent.

The inventory test ends after checking slot 11, the fill amount and the label. I add a click on `nextMat` and assert that `info.cantidad` is back to 0. This pins down that a quantity picked for one material is cleared when the selection changes. The UI handler probably needs a look to make sure it resets the count.